Across the ERP client plugin, many source files carry using directives that nothing in the file relies on. This produces IDE warnings, hides the real dependencies between namespaces, and makes moving or renaming namespaces noisier than it should be. Those unused imports should be cleaned out, with no change in behaviour.

In this configuration model file, the namespace MelnoTec.DMS.ClientPlugin.ERP.Models.Configuration imports MelnoTec.DMS.ClientPlugin.ERP.ExternalActions.CreateEntryWithFileAction and MelnoTec.DMS.ClientPlugin.ERP.ViewModels.Configuration. Neither is probably used here: the file does still import the parent ExternalActions namespace, and whatever it takes from external actions likely resolves through that. The remaining imports, such as ClientPlugin.Base, ERP.Connection, DevExpress.Mvvm and Newtonsoft.Json, stay as they are. The same kind of stale import shows up in many other files of the plugin, for example Util, Utils, ExtendableData, Localization and GUI, so I am doing the whole cleanup in one pass.

I am not running a broader tool such as sort-and-remove over every file, because reordering would bury the real change in noise. So I only delete the lines. The risk is an extension method or an attribute that the IDE marks as unused by mistake, so a full build of the solution is the check that matters. Behaviour stays the same, so no new test is needed.